InvokePrintoutEventArgs names its printout type by the partial path Common.Logic.Wydruki.Wydruk. From inside Optima.Common.View.Wydruki that short form can resolve against the wrong namespace. Its field, constructor parameter and Printout property should unambiguously mean the logic-layer Wydruk, so the printing view code builds and binds reliably.

Right now the field `printout`, the constructor's `printOut` parameter and the `Printout` property all use the partial name `Common.Logic.Wydruki.Wydruk`. C# looks up `Common` by walking outward from Optima.Common.View.Wydruki. It only reaches Optima.Common if no nearer namespace or type called `Common` exists. If one does, or is added later, the name binds to the wrong place or fails to compile. The reference is probably fragile for that reason.

I'll spell out `Optima.Common.Logic.Wydruki.Wydruk` in all three places. That matches what ShowPrintoutsEventArgs needs for `defPrintout` and `DefaultPrintout`. I could add a using alias or a `global::` prefix, as ListaWydrukowView does for IPrintView. Full qualification is enough here unless something named `Optima` sits closer in scope, which still needs a look. Nothing about behaviour changes. A test only needs to pin that the project builds and that `Printout` has the type Optima.Common.Logic.Wydruki.Wydruk.